Clean up small readability noise in the view model: a couple of methods assign a result to a local variable only to return it on the next line. The behaviour must stay the same; the goal is simpler code that is easier to read and maintain.

The method that formats a TimeSpan builds an interpolated string into a local named label and then returns it. GetCurrentRestaurantAsync awaits RestaurantCacheHelper.GetSelectedRestaurantAsync into selectedRestaurant and returns that. Neither local is used for anything else. They add lines without adding meaning, since the method names and the comment already describe the value. Returning the expressions directly is the smallest edit that removes the noise. For the async method I keep the await rather than returning the task directly, because that leaves the method signature and the async state machine untouched, so exception behaviour stays the same.

The format string stays exactly as it is, two-digit hours and minutes with three spaces between them, and days dropped as the comment says. Output is unchanged, so existing tests should still pass. The other files changing in this pass probably apply the same kind of tidy-up and still need a look. A test of the formatter pinning "01   05" for 1:05:00 would confirm that nothing shifted.